The care plan grid control no longer builds because the project is moving to one naming convention. The care plan category values (referral, instructions, imaging, lab, procedure, goals, medication) now use capitalised names, and the per-row "is this row empty" check is no longer called as a method on the row itself. The control should compile against the renamed names and behave exactly as before: saving, editing, adding goals, choosing the right editor for each category, replacing instruction rows, and raising the cell-changed event only for non-empty rows.

This control writes care plan entries into two places at once. Each entry goes into the `data` list as a typed object (`CarePlanReferral`, `CarePlanInstruction`, `CarePlanProcedure`, `CarePlanMedication`) whose `type` is set from `CarePlanType`, and a row goes into `carePlanGF` whose first cell is that same `CarePlanType` value. Every category follows the same pattern. On edit it rewrites `ItemArray` on the row at `editindex`. Otherwise it creates a new object, sets its type, adds it to `data`, and adds a new grid row. Later, `cpData.type.Equals(...)` selects which editor control to open, and the instruction import compares `CarePlanType.instructions.ToString()` against `dr.ItemArray[0]` to find old instruction rows and remove them.

The cause of the break is outside this file. The enum members are being renamed to capitalised names, the same kind of tidy-up that is turning `colType.plaintext`/`si` into `TEXT`/`CODEDDropDown` elsewhere. Every lowercase reference here therefore stops compiling. The same applies to `row.rowIsEmpty()` in the row-count-changed handler. The empty-row check is now reached through `NORMETODataGridView.rowIsEmpty(row, ...)`, which takes the row plus a boolean.

The fix is a rename at every use site, kept consistent. I considered adding lowercase aliases to the enum so this file could stay as it is. That would mean two names for each value, and `ToString()` only ever returns one of them, so a comparison that goes through `ToString()` could quietly pick the wrong spelling. A straight rename keeps a single spelling. I will make every assignment, every `ItemArray` initialiser and every `Equals` branch refer to the new member, so nothing mixes the old and new forms.

The edge case to watch is the string comparison in the instruction replacement loop. `CarePlanType.Instructions.ToString()` now yields "Instructions" rather than "instructions". That still matches rows this control created, because those rows receive the enum value itself and render it with the same name. I am less sure about rows loaded from saved data. If any code path, or the database, stores the category as the old lowercase text, `Object.Equals` will no longer match, and old instruction rows would survive a re-import. That loader probably needs a look, and so does any parse back from stored strings that is case-sensitive.

For the empty-row call I need to check what the boolean argument means. The old extension took no options, so I should pass whatever reproduces its default behaviour; `true` is probably the intended value, but I should confirm against the helper's signature. The guard around the call stays the same: `loaded`, `RowCount > 0`, and a row index inside `cl.Rows.Count`. The cell-changed event should still fire with column -1 for non-empty rows only. Beyond this file, every other user of `CarePlanType` and of the row extension has to move at the same time, and the editor classes named in the branches remain as they are.

A test should add one entry of each category, confirm that the grid row and the `data` object carry the same capitalised type, and confirm that opening each one picks the matching editor control. It should also run the instruction import twice and check that the second run replaces the earlier instruction rows instead of adding duplicates. Ideally it does this once with rows that came from persisted data, to catch any lowercase stored values. Finally, it should check that adding an empty row does not raise `CellValueChanged`, and that adding a filled row does.